The package picker and the Schedule screen each keep their own copy of the logic that turns a package's status into display text. Package status should read the same in both places and be maintained once, so later edits cannot leave the two screens disagreeing.

This form fills PackageList with each package's name and a status string. It gets that string from a private static GetStatusText, which switches over ContentRecordStatus (Ready, WaitTranscode, NotComplete, HasError, default) and returns Resources strings. ScheduleCtrl has a private method with the same name that feeds Status_Label. The copy here matches ScheduleCtrl's mapping today. Still, if anyone adds a status or changes a resource key in one copy, the other will quietly drift.

I will make ScheduleCtrl's version internal, document that both screens use it, then delete the local copy and call ScheduleCtrl.GetStatusText. I am keeping it on ScheduleCtrl instead of moving it to a new helper class because that keeps the change small. The two are already in the same assembly and namespace, so internal is enough. Output should stay the same for every status, including the default branch that falls back to Package_State_None. A test should pin that each enum value maps to its resource string through the shared method.